The printer-convert main window no longer builds because the shared status enumeration now uses different member names and some namespaces it imports have moved or gone. Closing the window while a search or conversion is running should still show the matching warning. It should still refuse to close in that case, without changing what the user sees.

When the user tries to close the window while `PrinterConvertViewModel.IsApplicationIdle` is false, the closing handler checks `Status`. If it is `EnumStatus.Searching`, it shows the `Message.I_NotClosingForSearch` warning. If it is `EnumStatus.Converting`, it shows `Message.I_NotClosingForConvert`. Any other busy state cancels silently. The view model now aliases `EnumStatus` to `TELRIVIA.MLV5.Common.App.EnumStatus`, and that enum names these states `Search` and `Convert`. This file already imports `TELRIVIA.MLV5.Common.App`, so the old member names no longer compile. The `Common.Resources` and `PrinterConvert.File.Properties` usings look stale as well, probably because those namespaces have moved or gone.

I'll rename the two comparisons and drop the two unused usings. I won't add any new mapping or fallback, because the message texts and the silent-cancel path for other busy states should stay as they are. Other views in this set of changes add local `using` aliases, but this file only needs the enum from `Common.App`, which it already imports. I should check that no other file in the project still refers to `EnumStatus.Searching` or `EnumStatus.Converting`. A test should pin that closing during `Search` and during `Convert` each shows its own warning, and that closing in another non-idle state cancels without a message.